The search page misbehaves when a search goes wrong or when searches overlap. If the news service fails or returns nothing, the page can stay stuck showing a busy indicator with no stories. If the user starts a new search before the previous one finishes, the older results can arrive last and overwrite the newer ones. Searches should always end cleanly and show only the latest results.

Today Search clears Stories, sets IsBusy, awaits SearchNewsAsync(NewsTopic), projects the results into story view models, writes NewsTopic into CurrentPageSavedState under STATE_KEY, and clears IsBusy. It is async void, so an exception from the service escapes with IsBusy never reset, and a null result fails in the Select. Nothing ties a completion to the request that produced it, so overlapping calls finish in whatever order the service replies. I could cancel earlier requests, but SearchNewsAsync takes no cancellation token here, and changing that means touching the service. A per-instance counter is simpler: each call takes ++_searchCount and, after the await, drops its results if a newer search has begun.

I'll treat a null reply as an empty list. Exceptions get swallowed so the page shows no stories and saves no topic. IsBusy is cleared in finally only when this call is still the latest, so a stale completion can't hide the spinner of a running search. The other view model has the same Search body and needs the same treatment. Tests should check that a stale completion leaves Stories and the saved topic alone and keeps IsBusy true, that a throwing service ends with IsBusy false, and that a null reply gives an empty list.